Batch sending from the out-box list does not cope well when one of the checked mails has a bad recipient address. A single bad address should not stop the other checked mails from going out, and it should not be hidden behind a generic "郵件寄送完成。" message. When several mails are checked and one fails, the good ones should be delivered with their attachments and recorded in the sent box. The user should get an alert naming each recipient that failed. The failed mail should stay in the out box so it can be fixed or deleted to the trash.

The current out-box test only covers the happy path. It generates two mails for group 102200 and deletes one to the trash, checking that one `TableName=mmsOutBox` link remains and that the trash attachment count goes up by one. It then checks the last mail, batch sends it and expects the alert "郵件寄送完成。". It also expects that mail to carry an attachment, the group's out box to be empty, and one sent-box row with an attachment. It never sends more than one mail at a time and never sends to a bad address. So I can't tell from it how the batch send behaves when one recipient is rejected. Probably it either aborts the whole batch or still claims success, and either way the user isn't told which mail failed.

What I want is per-mail handling inside the batch. Each checked mail is tried on its own. A failure is caught and collected as "收件人：<address>寄送失敗。" followed by a line break. The run carries on with the rest. Only mails that actually went out move to the sent box; the failed one stays in the out box. One combined alert is better than stopping at the first error, because the user sees every bad recipient in one go. The page code behind `btnBatchSendMail` on FrmOutBoxList.aspx needs this change. I still need to check how it currently builds its alert and removes rows.

I'll rework the existing test rather than add a second one. It breaks the newest mail in the group by setting its mailTo to '壞地址<bad>', checks both rows (ctl02 and ctl03) and batch sends. It should pin down several things. The alert text must be exactly the failure line with its trailing CRLF, with no success message mixed in. Exactly one new mail file must appear, going to chen@example.com and carrying an attachment. The latest sent-box row must have one attachment.

The delete path then runs on what is left. Deleting row ctl02 removes the failed mail, which proves that mail really stayed in the out box. After that, no `TableName=mmsOutBox` link should appear, the out box for 102200 should be empty and the trash attachment count should rise by one. One edge I should watch is that the address format with angle brackets may be rejected when the message is built, not during SMTP delivery, so the catch has to cover that step too.